The EF invoice repository no longer builds against the current repository contract and product model. That keeps the invoice module out of any host, including the stock, invoice and retail tests we want to run on migrated SQLite and PostgreSQL databases.

The repository should compile against today's contract and entities, and keep its current behaviour. Invoices should still save with their lines, edit, list by date and delete. Detail lines should still show the product's stock code, barcode and group name. Bulk operations that make no sense for header-plus-lines invoices should fail clearly rather than do something partial.

Today EfInvoiceRepository implements IInvoiceRepository by mapping invoices onto stock transaction headers and stock transaction details. Failures are passed on with ServiceResponseBuilder.FromResult<T>(someResponse), using the single-argument form. Detail enrichment copies product.Code, product.Barcode and product.CommerceRoundingAmount onto each detail whose product is found, and productGroup.Description onto the line. The file also imports Obmerio.Core.Repositories. The repository contract it implements, and the product entities it reads, have probably moved on from all of this.

The contract now probably asks for more than the class provides. There are two AnyAsync overloads, one taking a filter string and one taking IFilterDescriptor items. It also asks for ReadAllAsync and for AddManyAsync, UpdateManyAsync and DeleteManyAsync. The filter overloads are easy to honour: invoice fields carry the stock transaction's names, so I can hand the filter straight to _stockTransactionDataService.AnyAsync. ReadAllAsync is meant as an untracked read. GetAllAsync already builds invoices from header reads plus one GetByIdAsync call per header, so returning GetAllAsync gives the same list.

The bulk add, update and delete methods are harder. An invoice is a header plus its lines, plus a reminder sync after updates. Doing that properly for many invoices means either looping the single-item paths or writing a new batched path. Neither is needed by anything I know of right now. I'd rather have them throw NotSupportedException, so a caller finds out at once instead of getting a silent half-save. A Turkish comment above AddManyAsync will say the same thing: invoices come with details, so this is not run for now. I'll add that comment.

For the error propagation, the single-argument FromResult call probably no longer resolves, or is ambiguous, now that the Obmerio.Core.Repositories import is gone. I'll pass null explicitly as the second argument everywhere the code forwards a failed response into a different result type. That covers the add path, the add-details path, both duplicate-invoice lookups, FirstOrDefault, GetAllAsync and its per-invoice loop, GetByIdAsync, ReadByIdAsync, GetListAsync, and the update, delete-details, update-details and add-details branches of the update path. The exact meaning of that second argument still needs a look in ServiceResponseBuilder, so I can be sure null keeps the failure status and messages rather than replacing them.

Detail enrichment needs the renamed members. StockCode comes from product.ProductCode, Barcode from product.BarcodeNumber, and the group description from productGroup.GroupName. The product apparently no longer exposes CommerceRoundingAmount, so I'll stop setting it on the detail. Anything that read that value from an enriched detail still needs checking. The null rules stay as they are: a detail with no ProductId, or with a product not found, is skipped. The group description is still null when there is no group or the group is missing.

A test should go through the application service on both SQLite and PostgreSQL. It should add an invoice with two lines and an invoice-level discount, then read it back and check the header totals and line totals. It should then edit it by removing a line and changing a quantity, list by a TransactionDate range, and finally delete it. A retail sale that scans two products and splits payment between cash and card should also show that its invoice is written through this repository. Beyond that, the enriched detail fields would be worth asserting against the product's code, barcode and group name. The bulk methods should be pinned as throwing NotSupportedException, so nobody quietly relies on them.